Several SRW viewer source files carry `using` directives for namespaces they no longer reference. This adds noise, triggers unused-import warnings, and makes the real dependencies of each file harder to see. The imports should list only what each file actually uses, with behaviour unchanged.

This file, in the SRW Viewer namespace, imports the Viewer.Graphical and Viewer.Numeric sub-namespaces, the CombiView UI.Graphical namespace and ReferenceDataGen. It probably no longer uses any types from them. The remaining imports cover everything it does use: Interfaces.UI, the SRW Viewer namespace, CombiView.UI and Mt8870x.Functions.Srw. The same kind of leftover imports exists in neighbouring viewer files, such as the DSSS carrier suppression panel, so I am cleaning those at the same time rather than one file at a time.

The only real risk is a type that resolves solely through one of the dropped namespaces, or an ambiguity that one of them was settling. So I still need to check that the file builds cleanly with only the remaining imports and that no extension methods came from the dropped ones. No behavioural test applies. A clean build with no new warnings, plus the existing viewer tests still passing, is what confirms nothing changed.